The test that checks drug and supplement reports only fill in once a task is marked done is hard to follow. It loops over a tuple array, merges JObjects on the fly and branches on the route name inside the loop. It also builds its own event types inline, including a vaccination child type named "Vermifugar", which duplicates lookups the calendar tests already do for themselves. I want the test rewritten as plain sequential steps that reuse the calendar tests' event-type helpers. It must still cover both ways of completing a task and assert the same report contents.

Today the test creates a drug, a supplement, a lot and an animal associated to that lot. Before the lot, it creates a vaccination child type called "Vermifugar" under the father labelled "eventType.vaccination" and looks up the account's "eventType.supplement" child by flattening `api/EventType`. A foreach over two tuples (route, type, item, input) merges three JObjects into one body and posts to `api/Event/drug` or `api/Event/supplement`. It then creates a TaskEvent on the resulting event day and asserts the matching report is empty. Finally it completes the task, using `updateTaskDone` for the drug route and a full PUT of `api/TaskEvent` with `done = true` for the supplement route. After the loop it asserts that the drug report names "Ivermectina" and it checks the supplement report.

The loop saves little. Each branch differs in route, type, body shape and completion method, so the shared loop body is mostly conditionals and string building such as `(route == "drug" ? "Drug" : "Supplement")`. The test also carries its own copies of event-type lookups. CalendarTests already has `Father` and `NewType`, and the same supplement-child lookup appears in more than one place there. So I'll make `Father` and `NewType` internal and add an internal `SupplementEventType(account)` in CalendarTests. I'll switch the CalendarTests call sites to it too, including the one that filters by the feed father id before picking the supplement child.

In the test itself I'll post the drug event with `CalendarTests.NewType(account, "eventType.vaccination")` and the supplement event with `CalendarTests.SupplementEventType(account)`. Anonymous objects replace the JObject merges. `NewType` gives the type a random name where the old code used the fixed "Vermifugar". Nothing in the assertions depends on that name, so this is fine.

A local function `Task(day, id, done)` builds the TaskEvent payload once. It covers both the POST for each day and the final full PUT for the supplement task. That removes the duplicated anonymous object. Its name shadows `System.Threading.Tasks.Task`, but only inside the method, which is acceptable here.

One ordering change matters. Both events and both tasks now exist before either emptiness assertion, and both completions happen together. The assertions still have to show that creating a task alone adds no report row. They also still have to cover both completion paths: the dedicated `updateTaskDone` endpoint and a full update that sets done. If the two paths share one event day, or the supplement report picks up the drug task, the grouped layout would still catch it, because each report is checked separately before and after. The closing assertions stay as they are: a single "Ivermectina" drug row, and a single supplement entry for the animal that reached it through the lot.